Opening screens from the side menu misbehaves. Pay bill, recharge, data usage, invoices and balance each open on top of whatever screen was already pushed. Moving between them from the menu builds up a stack, so Back walks through every screen visited instead of returning to the start. Also, choosing the new credit card entry in the menu does nothing: the menu closes and the current screen stays. Each menu choice should replace the screen that was pushed, and the new credit card entry should open its page like the others.

The menu handler hides the master pane and then switches on pagename. Right now the PayBillPage, RechargePage, DataUsagePage, InvoiceTabbedPage and BalanceTabbedPage cases reset their view model on MainViewModel and push a fresh page onto App.Master.Detail.Navigation. Nothing removes the page pushed before, so every menu choice adds one more level. The new credit card case matches on "CreditCardNew". The other cases all end in "Page", so the menu probably sends "CreditCardNewPage". That string matches no case, and by the handler's own comment an unmatched name leaves the screen unchanged, which is the dead menu item.

I'll rename that case to "CreditCardNewPage". In each pushing case I'll pop the current page without animation before pushing the new one, so the detail stack stays at root plus one. Another option is to make the new screen the root, by assigning a new NavigationPage to Detail the way the view models already do with CreditCardListPage and CustomerPage. I'd rather pop and push so that Back still returns to the existing root page and these screens keep their back behaviour.

The risky edge case is popping when only the root is on the stack, for example the first time one of these screens is opened from the root. I still need to check what PopAsync does there on each platform. If it removes or breaks the root, I'll need a guard on the stack count. I also need to confirm the menu's item name really is "CreditCardNewPage". A test should check three things: choosing two of these items in a row leaves the same stack depth as choosing one, Back from any of them lands on the root, and the new credit card item opens CreditCardNewPage.